The pipe valve scene in the door test setup has no water leak at the broken valve. Turning the valve on gives no visible or audible spray, so the leak effect cannot be checked there. The scene should include the leak, and its state should be visible while testing.

Right now the valve setup builds the valve object, its water plane with drain and ambient sound children, wires and wakes it, and registers watches for the valve state and the flood water height. Nothing sprays at the valve itself. The leak behaviour lives in a WaterLeak component that needs a ParticleSystem and an AudioSource and a reference to the valve, so that it can spray while the valve is on. The scene never creates one, so the valve's on state has no visible leak.

I'll make a "WaterLeak" child under valveGo with those components and set its Valve before Wire and Wake run, so it is in place when the valve wakes. Putting it under the valve keeps it in the same place and lifecycle as the valve. I'll also add a "Pipe leak" watch that reads the particle system's isPlaying state, in the same way the wall-vent watch is being added alongside. A test should check that the leak is "spraying" when the valve is "on" and "dry" when it is "off".